The internal core types and interfaces have names that say nothing about what they are, such as ips62c51x, ips62c51br and ips62c18b5, with fields like a, b, d and g. The event interfaces have overloaded one-letter methods like g, h and i that differ only by their parameters. This makes the native-layout structs hard to check and makes event handlers easy to wire to the wrong event. I want every type, field and method here to carry a name that says what it holds or when it fires. Behaviour, struct layout and event order must not change, and every implementer and caller must still build.

This file declares the structs that read native certificate, chain, blob and credential memory, plus the callback interfaces the HTTP engine and socket transport use to report events. Their names are unclear. A certificate context is ips62c51x with fields a and d. A blob is ips62c51br with fields a and b. The subject name inside CertificateInfo is just g, next to neighbours that already have proper names like Issuer and SerialNumber. The HTTP event interface ips62c18b5 has seven methods called g, three called h and one called i, and only the parameter types tell them apart. The string type used in these signatures is ips62c51l.

The overloads are where mistakes will happen. In the test EventSink, g(int) records EndTransfer and h(int) records StartTransfer. g(int, ips62c51l) is Connected and h(int, ips62c51l) is Disconnected. Nothing in the names stops someone from mixing these up. The socket interface ips62c51a1 and the SSL interface ips62c51ai have the same problem with l/m/n and a5/a6. I plan to name each method after the event it raises: OnConnected, OnStartTransfer, OnRedirect, OnSSLServerAuthentication, and so on. Every call site will then say which event it means.

I will rename in place and not add aliases or wrapper types next to the old names. Keeping two names for each struct would leave the confusion in place and double the surface. I will also not change the structs' shape while I'm here. The comments say the field order and types must follow the native layout, so I only change identifiers. Field order stays the same, the nint in Blob stays, and StructLayout with Size=512 on KeyProviderInfo stays. Field names don't affect sequential layout. Still, I need to check whether any code looks up fields by name, for example through offset lookups or reflection. If it does, that code must get the new names too.

The renames spread across the project. The engine ips62c18a9 implements the socket and secure interfaces and holds references typed as the HTTP and secure event interfaces. The public Https component implements both event interfaces. The test EventSink implements them too. All of them need the new method names. Every place that raises an event through events.g(...) or similar must be mapped to the right new name by its exact signature. Getting that mapping right is the main risk, especially for the int-only and int-plus-description pairs. The string type becomes JString, with ToString and ValueOf for conversions, and the exception type becomes CoreException. Those renames happen in their own files, but every signature here depends on them. CertificateChainContext, SecureChannelCredentials, ChainElement and the cipher interface (now TransformBlock and TransformFinalBlock) also have users elsewhere that need updating.

RsaKeyComponents gets the standard RSA part names in the order its fields already have. Before I commit to those names, I want to confirm against the code that fills the struct that each byte array really is the part I'm naming it. A wrong name there would mislead more than a meaningless one.

For tests, the existing HTTP tests driven through EventSink are the check I need. The recorded event sequence should match exactly what it was before: Connected, Status, Header, StartTransfer, Transfer, EndTransfer, Disconnected, redirect answers and SSL status. Any swapped overload would show up as a misordered or mislabelled entry. Certificate handling that reads Subject, Issuer and SerialNumber through the blob structs should give the same results as before, which confirms that the native reads are unchanged.